Loading a run is all-or-nothing: every metric kind is read before the caller gets a model back. Applications that only need a few sets up front, such as tile and quality metrics, still wait for all of them. They also cannot add the remaining sets to the same run later. We want callers to choose which sets load first, then load more into the existing run, with derived values refreshed each time. Runs whose RunInfo has no tile set should not be assumed to use RunScan naming; the naming should come from the data.

Today the stream reader's LoadRunData probably takes a factory that builds the loader list from the run, the source and the progress callback, and a null factory means every kind. RunHelper.LoadAllMetrics supplies that default list, and each loader writes its own property on RunMetrics. A caller with a plain list has to wrap it in a lambda itself. There is also no entry point that runs more loaders against a model that is already finished. I'll add an overload that takes the list directly and adapts it to the factory form. A null list passes a null factory through, so it keeps the load-everything behaviour. I'll also add a second method that runs a further list, in parallel or in sequence, on an existing RunMetrics.

After the extra loaders run, the model has to be finished again. RunMetricLogic.OnDataLoaded is called again so derived values include the new sets. The flowcell mapper will now leave TileNamingMethod as Unknown when there is no TileSet, instead of RunScan. If the first pass loaded nothing with tiles, naming may still be Unknown, so the second pass retries RunHelper.UpdateTileNamingMethodFromData. I still need to check how that helper handles runs with no tile data at all.

Parallel loading relies on each loader touching only its own property, and the onLoad callback must tolerate concurrent calls. Failures get wrapped with the run name, as the main loader presumably does. A Parallel.ForEach failure surfaces as an AggregateException with a generic message, but the inner exception is kept. Tests should cover three cases: loading a subset and then the rest fills every set and resolves Unknown naming; a null list loads all kinds; and a failing loader's message names the run.